The VIN and plate number textbox filters on the vehicle models do not get their allowed character lists. The list is set after the attribute is built, so the filter is set up without it. These fields should accept only their listed characters.

The vehicle models set `ValidCharacters = "..."` as a named property on `cTextboxFilter`. Attribute properties are assigned only after the constructor has run. So the constructor's `validCharacters` parameter is still null when `setDataRegexValue(filterType, validCharacters, invalidCharacters)` runs. For `CustomValidCharacters`, the doc comment says a blank value throws ArgumentNullException. Either way, the list never reaches the regex. The fix is to pass the list to the constructor. The catch is that the named argument `validCharacters:` and the property setter `ValidCharacters =` differ only in case and in colon versus equals.

I'll rename the parameter to `customFilter` so the two can't be confused. It is still stored in `this.validCharacters` and passed to the base constructor and `setDataRegexValue`. Every vehicle model usage becomes `customFilter: "..."`. Any other caller that uses `validCharacters:` as a named argument will stop compiling and still needs a look. A test should check that a `CustomValidCharacters` attribute built with `customFilter` gets its data regex, and that a blank value still throws ArgumentNullException.